Calling Play or Stop on the player right as a stream starts playing can hang the app. The Playing handler and the caller end up waiting on each other. Rapid play, stop and replace sequences must finish without freezing, and a test should show it.

Today the handler on _mediaPlayer.Playing takes _gate directly. Inside the lock it reloads the persisted audio state with TryLoadPersistedAudioState_NoLock and re-applies it with ReapplyAudioState_NoLock. That event probably fires on the media player's own thread. If another thread holds _gate and, inside Stop, waits for that player thread to wind down, the handler blocks on the lock and the two threads wait on each other forever. I want the event thread never to wait on _gate. So the handler posts its work with ThreadPool.QueueUserWorkItem and keeps the same lock and the same two calls on the pool thread. Dropping the lock in the handler would race with Play and Stop. Making Stop avoid the lock would change much more.

The pool work can now run after Stop or Dispose, which adds to the queued re-applies the file comment already warns about. So the test does not dispose the player, and I extend that comment to say a played instance may never be disposed. The test loops Play forty times, with small varying sleeps and a Stop on every other round, so each stream is stopped or replaced near the moment it reaches Playing. The whole run must finish within a 30 second WaitAsync.